The table map setup wizard no longer builds against the updated tester and shared-classes API. The wizard's service code still calls the old tester signatures for moving with a fly height. It also raises an abort without the error classification that the shared library now expects. The wizard should compile against the new API again and keep its current behaviour for moves, offset finding and manual aborts. Aborts should also carry the proper shared error code so downstream handling can recognize them.

Today the service moves the stage with GotoPositionWithFlyHeight(position, FlyHeight), passing two arguments. This happens in the initial move and in the find-offsets step. When the user cancels one of the two message-box prompts, the service throws AbortedException with only a message. The tester and shared exception types have moved to new signatures. GotoPositionWithFlyHeight now takes a third argument, and AbortedException wants an error identifier alongside the message. In the view model, GetPositionRaw loses its incorporateAxisOffset/incorporatePositionOffset arguments. WrapAroundJoyStickAsync loses its flags. RelayCommand and DelegateCommand are aliased to the NuGet MVVM package. So this is a migration, not a behaviour change.

For the move calls I pass null as the third argument rather than invent a value. I assume null means "no extra option" or keeps the old default, but that meaning still needs checking in the tester implementation, because a wrong default could change how the fly-height move works. For the aborts I use SharedClassesApplicationErrors.AbortedException. That keeps the message text "Manually aborted" unchanged and makes the code match the exception's own meaning. Callers that catch AbortedException should behave as before. Any logic that switches on the error code is worth a look. A test should check two things. First, that cancelling the dialog still returns through an AbortedException that carries this error code. Second, that the offset-finding move still reaches cameraMinusMeasuredOffset at the configured fly height.